When converting treasure-class XML into the SQLite data, entries refer to their targets by name. The converter has no way to turn a name into the row id that the tables store. The output needs real ids: a sub treasure class or equipment needs its id looked up by name, and a gold bag is named by its id. Unknown names should give 0.

Today the Xml2Sqlite_Tc class can tell which column a reference goes into. GetFieldName sends eEquip and eGold to their own fields and anything else, eSubTc included, to sub_tc_id. It cannot yet produce the value for that column. I need a helper, keyed on the same type strings, that returns the id. For eEquip it queries equip_templete by name. For eTc and eSubTc it queries tc_templete, which I treat as the default table. A gold bag has no table, because its name is already the number, so int.TryParse is enough. A failed parse leaves 0.

For the lookups I use DbManager.SelectWhere with an equality match on name and read the first row's id. I always close the reader, even when no row matches, and in that case the result stays 0. Duplicate names take the first row. The referenced templates probably have to be inserted before this runs, and that ordering still needs a look. A test should check a known equip name, a known tc name, a missing name giving 0, and a numeric and a non-numeric gold name.